The guide plugin's broadcasting-type change event is hard to read. Its backing field and the locals in its add and remove accessors have cryptic names (dw, pw, nw, tempdw) that say nothing about what they hold or what part they play in the retry loop. The lock-free subscription logic is easy to misread, and so it is risky to touch. The code should use descriptive names for the handler list and for the compare-and-swap values, with the comments kept in step. Behaviour must not change: subscribing, unsubscribing and raising the event should all work exactly as they do today.

Today a private static field, dw, holds the combined BroadcastingTypeChangedHanlder delegates for the broadcasting-type change event. The custom add accessor reads dw into pw, then loops: it copies pw into nw, builds tempdw with Delegate.Combine(nw, value), and calls Interlocked.CompareExchange on dw with tempdw as the new value and nw as the comparand. It repeats while the returned pw differs from nw. The remove accessor is the same loop with Delegate.Remove. Where the broadcasting type is updated, the code checks dw for null and then invokes it with _currentBroadcastingType, after saving the type through ProgramInfoSaver.

The logic is correct, but the names hide it. "dw" does not say it is the subscriber list. "pw" and "nw" are the two halves of a compare-and-swap, yet nothing tells which one is the snapshot we expect and which is the value just read back. "tempdw" is the candidate replacement. Anyone checking the loop has to rebuild those roles in their head before they can trust the exit condition.

I rename the field to broadcastingTypeChangeHandlers so its purpose is plain wherever it is read, checked or passed by ref to CompareExchange. In both accessors I rename the locals after their CAS roles. "current" is what was last read from the field. "expected" is the snapshot we built on and pass as the comparand. "updated" is the combined or reduced delegate we try to install. With those names the loop reads naturally: keep going while current != expected. I keep the delegate type name BroadcastingTypeChangedHanlder as it is, spelling included. It is probably used by subscribers elsewhere, and renaming it would spread well beyond a local readability fix. That use still needs a look before anyone renames it. I also leave the loop structure, the explicit generic argument on CompareExchange, and the order of operations untouched, so nothing about the concurrency behaviour changes.

Everything else that must change is the comments. The ones in the update path, the add accessor and the remove accessor each mention dw by name and should now say broadcastingTypeChangeHandlers. Otherwise they would point at a field that no longer exists. The field is private, so no other file can reference it directly. The public event surface stays the same.

This is a rename, so tests should pin down the behaviour that must stay put. A handler that subscribes is called with the new broadcasting type when it changes. An unsubscribed handler is no longer called. Removing a handler that was never added leaves existing subscribers intact. Many threads subscribing at once all end up in the invocation list, so the retry loop still loses no subscription.